The camera result importers don't agree on what to call a result's status. Each one refers to its own names, such as Valid, Regular, DNS, DQ or DSQ, instead of the single ResultType the domain now defines. This parser should map DNS, DNF and DQ, and plain times, onto that shared set. That way every camera source produces the same statuses, and results rank consistently.

This parser matches each CSV line with a regex and captures BestResult as a time or one of DNS, DNF or DQ. It starts resultType as ResultType.Valid, then overrides it with ResultType.DNS, DNF or DQ through case-insensitive comparisons. The shared enum now has Ok, DidNotFinish, DidNotStart, Disqualified and BestTime, so those old member names no longer fit. The other importers use Regular and DSQ, and ResultUtils uses Time, which shows the naming drifted per source. The fix is a straight rename to the domain names: time becomes Ok, DNS becomes DidNotStart, DNF becomes DidNotFinish, DQ becomes Disqualified. I'm not adding aliases or a translation layer, because ordering depends on the stored int values and a single enum keeps that unambiguous.

The sibling sources get the same mapping: the DetermineResultType helper, the idStatus switch and the text-based parser. ResultUtils should test against Ok. One edge case: the regex itself is case-sensitive, so a lowercase "dns" probably never reaches the comparisons. The nearby comment still says "Valid" and needs a look. A test should pin each status string to its member and a time value to Ok.